The marketplace slip header service no longer matches the shared data layer. The old member names it passes to `VtIslem.VtDorlezaId` for choosing how a new row's id and key are produced are gone, and its bare `SqlKolonEkle` calls need to say where the helper lives. The slip header code should use the current naming and keep its behaviour. A new slip gets its id, and the database step picks its slip number (FISNO). Reads, updates, cancels and previous/next navigation build the same SQL as before. This matters because the slip number shown to users comes from that step.

Today the class reads a slip header by ID or by FISNO, saves new headers through `VtIslem.VtDorlezaId`, updates the log fields, and deletes with an `ID > 0` guard. It also finds the previous or next slip number with MAX/MIN queries. All of these build SQL by string concatenation with `SqlKolonEkle`, which the file reaches through `using static BelmeRo.Lib.Vt.SqlVtIslem`. New rows are created with `KentIdIslemTuru.OlusturMax`, passing FISNO as the key column. The existing comment says the database step then returns the slip number in `UiValue`, and that number overrides whatever `FisNo` the caller sent.

The need comes from the shared layer. The id-generation modes now carry names that describe both halves of the behaviour: whether the id is incremented, and whether the key is incremented or kept fixed. Elsewhere, a call using `GuncelleniyorMu` moves to `IdArttirKeySabit`. The new deed-type service uses `IdArttirKeyArttir` for "give the next free code when this one is taken". That second meaning is exactly what this slip header needs, because the slip number is generated, not kept as sent. So `OlusturMax` here becomes `IdArttirKeyArttir`, not the fixed-key variant. I update the comment above the call so it names the new member and keeps explaining that FISNO becomes the generated key.

For the SQL helper, other services are also moving from `VtIslem.SqlKolonEkle` to `SqlVtIslem.SqlKolonEkle`. That suggests the helper should be named through its owning class everywhere. The bare name probably now clashes, or at least reads ambiguously, next to `VtIslem` in this namespace. I add `using BelmeRo.Lib.Vt;` so `SqlVtIslem` resolves, and I write `SqlVtIslem.SqlKolonEkle` at every call site. That covers the read by ID, the read by FISNO, the three format arguments plus the WHERE clause in the update, the delete, and both navigation queries. I leave the existing `using static` line alone for now. Removing it is a separate cleanup, and something else in the file may still rely on it. The query text itself does not change, so the generated SQL should match.

I am deliberately not rewriting these queries to use bound `OracleParameter`s like the new deed-type service does. That would be a broader change in behaviour, with its own risks around type mapping. This task is only about lining up with the renamed API.

Edge cases need no new handling, but I keep them in mind. The delete still refuses rows with non-positive ids. Previous-slip still takes the largest FISNO below the current one. Next-slip with nothing above still yields 0. The new-row branch still runs only when the record does not exist and `Id` is 0. The sibling marketplace detail service gets the same treatment: the qualified helper plus `IdArttirKeySabit`, because its stall key must not be bumped. Any other remaining uses of `OlusturMax`, `GuncelleniyorMu` or `VtIslem.SqlKolonEkle` elsewhere in the solution still need a look, since they will stop compiling.

A test should pin down three things. First, saving a new header whose FisNo is already taken comes back with a different, database-chosen FisNo taken from `UiValue`, and a fresh id. Second, reading by ID and by FISNO returns the saved row. Third, previous and next navigation over a small set of slip numbers returns the neighbours described in the comments, including 0 past the last one.